An ArtifactData object that goes through its custom serialization comes back with a null ArtifactName. Every other serialized field survives. Saved or copied artifact definitions should keep their name, so that anything showing or matching artifacts by name still works after a round trip.

ArtifactData implements ISerializable by hand. GetObjectData writes only "ArtifactType" and "Description", and the private deserialization constructor reads only those two keys. ArtifactName is never written or read, so a deserialized instance has it null, and the class summary even records this as a known quirk. The fix is to write ArtifactName under its own key in GetObjectData and read it back in the constructor, in the same style as Description, casting the value back to string. I also drop the summary sentence, which would no longer be true. I don't want to switch to default serialization, because the custom ISerializable path is probably there for a reason, possibly the obscured types.

A null name should be fine, since AddValue accepts null and GetValue returns it. Data already saved without the "ArtifactName" key is a concern: GetValue throws when a key is missing, so I need to check whether old saves go through this constructor. A test should round-trip an ArtifactData and assert that ArtifactName, ArtifactType and Description all match the original.